The optimization and variable-replacement methods on OptExprWrapper, along with ToString, carry leftover clutter. It includes local aliases of the instance that are only used to call its own methods, a boolean flag that is never set and so never affects the filter on object-variable names, and temporary variables that are assigned and then immediately returned. This makes the code harder to read and suggests logic that does not exist. I want these methods tidied so their intent is obvious, with no change at all in behaviour or results.

In Optimize, FinalOptimize and the four-argument ReplaceVar, each method opens by copying `this` into a local `wr` and later calls `wr.GetOptInst(e, nc, sc)`. That alias is never reassigned in the parts I'm touching, so it is just `this` under another name, and a reader has to check whether it ever changes. The two-argument ReplaceVar does the same thing. It stores `this` in `wr`, calls `wr.ReplaceVar(...)` into a `res` local and returns `res`. ToString sets a string to "" and then immediately overwrites it with the real result.

The misleading piece is `good` in the four-argument ReplaceVar. It starts as false, and nothing in the method appears to set it anywhere, so the `!good` term in the loop over `eovn` is always true. Having it there suggests some state decides whether object-variable names go into `o_names`. In fact only the `n_names` and `s_names` membership tests decide that. I should confirm there is truly no assignment to `good` before I drop it. If there were one, removing the term would change which names are collected.

The fix is to delete the dead locals and call the instance methods directly. I'll call `GetOptInst(e, nc, sc)` without the alias. In the overload, I'll return the result of the inner `ReplaceVar` directly. In ToString, I'll return the formatted string straight away. For the `eovn` filter I'll remove the always-true `!good` term and keep the other two conditions as they are. I'm not taking on any wider restructuring. All three methods share a lot of duplicated setup, and pulling that into a helper is tempting, but it would turn a pure cleanup into a behavioural risk. That belongs in a separate change.

Edge cases are few because nothing semantic should move. The `if (res == this) return res;` identity check after `GetOptInst` keeps comparing against the same object, since the alias was identical to `this`. The overload keeps dispatching to the same four-argument method with the same arguments taken from `oe`. ToString still formats with the same three name arrays. No other file needs to change, because no public signature is altered.

Tests should pin down that nothing changes. For a few representative expressions, check that Optimize, FinalOptimize and both ReplaceVar overloads produce the same string output as before. Check that the same-instance return still happens when nothing is optimized away. Cover ReplaceVar with an `eovn` entry that collides with a numeric or string name, and one that doesn't, to confirm the object-name filter still admits exactly the same names.